The two user-data classes, XCAMUserData and XCAMUserDefinedData, still refer to enum members that no longer match the shared PrilaRo enums: PCBFormat.Other, Units.Inch and RecursionType.All. The neighbouring XCAM classes are being moved to the current member names, and these two have to follow so the project builds again. After the update both constructors should still default to no particular format and inch units for read, store and extract. A recursive ChangeUnits call on the defined-data list should still reach every contained user-data entry.

Both constructors default Format to PCBFormat.Other and all three unit arguments to Units.Inch. XCAMUserDefinedData.ChangeUnits sets the unit for the requested stage and passes the change to each entry in UserDatas only when Recurse equals RecursionType.All. The related classes already show the current names: PCBFormat.None, Units.Inches, RecursionType.NoRecurse, and UnitType.Extract, Read and Store. This file already uses the UnitType names, so only the format, units and recursion members need updating.

I map Other to None and Inch to Inches, which keeps the meaning "no specific format, inch units" and matches the defaults that XCAMGraphicPlacement now uses. For recursion, the current code recurses only on All, so the matching member is Recurse, not NoRecurse. Other classes recurse on NoRecurse, and that difference probably needs its own review. Here I keep the behaviour this class already has, where an explicit request to recurse reaches the children. I also update the doc comment on the XCAMUserData constructor and the ChangeUnits comment so they name the new members.

Any callers that pass PCBFormat.Other, Units.Inch or RecursionType.All to these classes, or anywhere else, still need a search. A test should build both classes with no arguments and check that the format is None and that ReadUnits, StoreUnits and ExtractUnits are all Inches. It should also call ChangeUnits with RecursionType.Recurse and confirm that every contained XCAMUserData takes the new unit, and call it with another value and confirm the entries keep their old units.